The category editor always builds its tree from the children of the module's configured category root. Hosts that embed the editor cannot point it at another part of the category hierarchy, for example to edit only one branch. The editor should accept a chosen root category for the top-level nodes. When none is given, it should keep behaving exactly as it does today.

Right now EditCategories.CreateChildControls loads every category and builds a DataView filtered on "ParentId = " plus Settings.ModuleSettings.CategoryRootId, sorted by ViewOrder and then CategoryName. The rows of that view become the top-level TreeViewNodes. The root is read straight from module settings at the one place it is used, so a hosting page has no way to override it. I want a public RootId property on the control. It is backed by a nullable field, and the getter falls back to CategoryRootId when nothing was assigned. A plain Integer field defaulting to the setting in the constructor would not work, because Settings may not be ready that early. The nullable field also keeps "not set" apart from any real id, so the default path stays identical.

The filter then uses RootId instead of the setting, and the summary comment changes to match. The tree is rebuilt on every request and the property is not kept in view state, so a host has to set RootId on each request before child controls are created. Otherwise the tree falls back to the module root. I still need to check whether any host sets it late. A test should confirm two things. With RootId unset, the top-level nodes are the children of CategoryRootId. With RootId set to some category, they are exactly that category's children, sorted by ViewOrder and then name.